The tag data class in Jalranix.DrxData no longer builds against the project's shared enums. It still uses old result names such as kSucceeded, kInternalError, kInvalidArgument and kElementDeleted. It also uses CompareStatus.eEqual and PersistencyType.kCreating. Its read-only element-id members (owning element, owning room, tag element, tag type, plan view) are declared but probably never given an object, so the update path would dereference null. Please bring the class in line with the current enum vocabulary, which the data managers are moving to as well, and make sure those members always exist.

Today the tag update routine reports its outcomes with ResultStatus.kSucceeded, kInternalError, kInvalidArgument and kElementDeleted. It checks view orientation with CompareStatus.eEqual and opens its tag-creation context with PersistencyType.kCreating. The neighbouring data managers are dropping the same kind of names (kSucceeded, kSuccess, kFailed, kInvalidArgument, kInvalidType, kNotImplemented) in favour of kOk, kFail, kInvalidInput, kNotThatKindOfElement and kNotImplementedYet. So the shared enums evidently now use that vocabulary, and this file has to follow or it will not compile.

The mapping I apply is mechanical. kSucceeded becomes kOk. kInternalError becomes kError. kInvalidArgument becomes kInvalidInput. The delete branch's kElementDeleted becomes kRemoved. The direction helper and the tag-location helper also return these statuses, so they get the same treatment. So does the comparison against DrxUtil.getLevel's result. The orientation test becomes a comparison against CompareStatus.kEquals. The meaning of each branch stays put: missing positions, type or view still give the invalid-input status. A null tag after creation or lookup still gives the generic error. The final fall-through is still an error.

The persistency type needs more care than the other names. I don't see kCreating among the values the other managers use; they use kElementParameters where they previously had kElement. I'm taking kElementParameters as the replacement here too, and it is probably the closest remaining value. I still need to look at how DrxPersistencyContext treats that type, to be sure tag creation inside the using block behaves as before. The comment says every early return inside that block still disposes the context. That holds because the block is a using statement, regardless of the type value.

The second problem is the five readonly DrxElementId members: mOwningElement, mOwningRoom, mTagElement, mTagType and mPlanView. They have no initializer. Because they are readonly, only a constructor could assign them, and I need to check whether any constructor does. If none does, calls like mPlanView.getElementView() would throw on a null reference. Giving each a new DrxElementId at declaration makes them always present, while later code can still set the id they hold. This is better than nullable members with null checks scattered through the update path. The members act as holders that are filled in, not as optional references. If a constructor does assign them, the initializer is simply overwritten and does no harm.

Edge cases follow from that. An empty DrxElementId probably resolves to no element or view. The existing null checks on planView and tagType then return the invalid-input status instead of crashing. The orientation branch calls view.RightDirection without a null check on view, so a fresh, empty mPlanView could still fail there if that branch is reached. That is worth a look but outside this rename.

Other files must move in step. Among those not visible here, anything still switching on kSucceeded, kInternalError or kElementDeleted from this class's results has to match on kOk, kError and kRemoved instead. I should search the solution for every old name, including eEqual and kCreating. A test should build a freshly constructed instance and confirm the element-id members are non-null. It should run the update with missing tag position or type and expect kInvalidInput, not an exception. It should delete an existing tag when the owner is gone and expect kRemoved. Finally, it should check that the direction helper returns kError for a null curve and kOk with a unit-length perpendicular for a valid one.